The scan-result handler in this dialog, and the matching handlers in the display controls, are spelled "UIDatatItem_Update". The typo makes searching for the update handlers unreliable and looks sloppy next to the correctly spelled UIDataItem type. The names should be spelled correctly and consistently across the UI code, with no change in behaviour.

In this form, the private handler UIDatatItem_Update is referenced in two places. The first is the subscription passed to m_Parent.DisplayManager.AddUIDataItem for ButtonFindUnconfiguredNode. The second is inside the handler itself, which re-posts through BeginInvoke with an Action delegate when InvokeRequired is true. It returns early if the form is already disposed. The handler, its subscription and its self-reference must all be renamed together, or the build breaks. Because the method is private, I don't need a forwarding alias. Nothing outside the form can bind to the old name, apart from possible string-based or reflection lookups, which I still want to grep for.

The same misspelling appears in the device-list display control and in the DTM-list panel, so I'm renaming those handlers at the same time. That keeps a single search term for every update handler. While I'm in those files, I'm also fixing a couple of misleading field and local names that don't match what they hold. None of this should alter behaviour. A test should only confirm that the project builds and that a scan result still reaches the dialog through the renamed handler, including when it arrives off the UI thread.